Stopping a system-check measurement right after starting it sometimes does nothing, and the measurement keeps running. A Stop issued at any moment after a measurement starts should cancel it, so a new measurement never overlaps an old one.

Right now the start method calls Stop, then queues a Task.Run whose body assigns tokenSource = new CancellationTokenSource() inside a using. Until the thread pool actually runs that body, tokenSource is still the old, already-disposed source or null. A Stop arriving in that window has nothing live to cancel. The measurement then starts anyway with a fresh token nobody holds, and the comment above the block admits this. The fix is to create the source on the calling thread, assign it to tokenSource before queueing the task, and let the task own disposal through using (source). I link with the local source instead of rereading the field, so a later start that replaces tokenSource cannot redirect this task's token.

One edge case still needs a look. The task disposes source when it finishes, so a later Stop may call Cancel on a disposed source. Stop probably needs to tolerate ObjectDisposedException, or check the task state first. A test should call start and then Stop immediately, before the task gets scheduled. It should assert that Run sees a cancelled token or returns promptly.